The probability helpers give wrong answers for large inputs. For a Poisson mean above 100000, the upward walk in IsText never runs, so the normalisation loses everything above the mode. In OperationBase, the mode estimate overflows when the product of the two counts exceeds the int range. Large inputs should produce correct, finite probabilities.

IsText starts at the mode `start` with weight 1 and walks upward while `i <= 100000`. That cap is an absolute index. When the mean, and so `start`, is at or above 100000, the condition fails on the first check. The whole upper tail is dropped from `total`, which skews the normalised result. I want the limit to mean "at most 100000 steps above the mode", so I am making it relative with `i - start <= 100000`. The epsilon stop still ends the walk early in normal cases, and the doc comment needs to say the cap is relative to the mode. I leave the downward walk alone, since it is bounded below anyway.

In OperationBase, `theImage * parentItem / canExecute` multiplies two ints before dividing. For large counts the product wraps, and `start` can come out negative or meaningless. Widening one operand to long keeps the intermediate exact. The quotient should fit back in int, though that is probably worth a check against the input ranges. Tests should cover a mean well above 100000 and give the same probability as a reference calculation. They should also cover operand sizes whose product exceeds int.MaxValue, and check that the result stays a valid probability.